The clothes shop screen handles its own back tap, its own row hit-testing and its own header drawing, and the inventory, money, clan and house-item shop screens each repeat the same code with small differences in the back-area height and in how the header is painted. Back in the clothes shop should still leave the shop's park, and selecting then re-tapping an item should still ask to buy it. The wanted result is one shared way of doing back, header and list taps, so the screens look and act alike and are easier to maintain.

Right now ShopScr.updateKey checks Canvas.isPointerRelease, clears it, and treats a tap in the top-left 120 by 70 box as back, calling GameScr.gI().doJoin("exit"). Otherwise it loops over listItem and tests rows 30 pixels apart starting at y 80, each 500 by 28 from x 20. A tap on the already selected row opens a yes/no buy popup for that ItemPart, and any row tap sets indexSelect. paint draws Canvas.load, resets the transform, then draws "< " plus MyTT.trove and the MyTT.cuahang title by hand. The clan, money, inventory and house-item screens each carry a near copy of this, and all but the house-item screen their own lastScreen field.

I am moving ShopScr onto the shared back-screen base the other screens now use. The shop's exit is specific, so I override back() to doJoin("exit") and let the base's tap(70) own the back box with the same 70-pixel height as before. The row loop becomes one boxAt call with the same origin, step and size. I keep the order: check for a tap on the selected row first, then update indexSelect, so the second tap buys and the first only selects. For the header I call paintTop with -1 and the shop title. Because -1 probably means "no flat fill", I still need to confirm that paintTop draws the Canvas.load backdrop in that case, since the old paint did.

The edge cases are an empty list, where boxAt should return -1 so nothing changes, and a back tap. tap probably consumes the release and returns false when it handles back, so the row test never runs on that tap. A test should pin down that a tap in the back box calls doJoin("exit"), that the first tap on a row only selects it, that a second tap opens the buy popup, and that taps outside every row leave indexSelect unchanged.